The render callback interface in the ads templates names its parameters p0 and p1. So do related interfaces such as IUnitPresenter. Anyone implementing or calling these methods has to guess what each argument means. Give the parameters descriptive names so the contracts explain themselves.

IRenderCallbacks extends IUnitPresenter and declares four methods: Render, OnUnitShown, SetUnitVisible and OnUnitHidden. Each takes arguments named p0 or p1. SetUnitVisible is the worst case. It takes a bool and a WebViewAd with no hint of what the bool controls. Present on IUnitPresenter also takes two ads, and nothing tells the reader which one is current. I will rename them by role: presenter, ad, visible, and for Present, ad and previous. Calling the AdBase argument previous is my reading of its role. I should confirm it against the implementations before settling on that name.

This is a rename only. Types, parameter order and the token comments stay as they are, so the binary contract does not change. C# named arguments are the exception. Any call site that passes p0: or p1: by name will stop compiling. Implementing classes should be updated to match so their signatures read consistently, and I still need to search for those. A compile of the whole project is the real check. I would add no behavioural test, because nothing at runtime changes.